Two tests in the common tests are unreliable, especially under Mono. The tooltip test calls Hide on the tooltip and pumps messages once, but never checks that the tooltip actually went away, so a hide that fails or arrives late goes unnoticed. The licence provider test holds one registry key open for its whole run and reuses it to change and then restore the evaluation's stored value. Under Mono that handle can stop working partway through, so the test can fail or leave the user's registry value altered. Both tests should check what they claim to check and clean up reliably on every platform.

In the tooltip test, the code asserts that `item.IsToolTipShowing` is true, calls `toolTip.Hide(item)`, runs `Application.DoEvents()` once and closes the form. Nothing asserts that the tooltip is hidden. One pump is also probably not enough for the hide to finish on every backend. I want to keep pumping messages with a short sleep between rounds until `IsToolTipShowing` turns false, stop after a fixed number of rounds, and then assert false. Capping the loop keeps a real regression from hanging the suite. Waiting only while the tooltip is still showing means the normal case ends quickly.

The licence test opens the key under `Registry.CurrentUser` once, inside a `using`, and does everything through that one handle: it reads the saved value, writes the values it needs for each step, and writes the saved value back in the `finally`. Between those writes, `KWF1LicenseProvider.CheckLicense` runs, and the provider's own evaluation monitor reads the same key. Under Mono, closing one handle to a key closes every handle to it. When the provider closes its handle, the test's long-lived handle is probably closed too. The later `SetValue` calls and the restore in `finally` then act on a dead key. The result is a spurious failure, or worse, the developer's stored value is left changed.

The fix that suits this behaviour is to stop holding a handle at all. I'll add a small static helper that opens the key fresh with `CreateSubKey` on each call, returns the old value, and either sets the new value or deletes it when given null. That null case covers restoring a machine where the value never existed, matching the old `saved == null` branch. The test saves the value with its first call and puts it back in an outer `finally` through the same helper. I'll also put the form-closing `Timer` in a `using` instead of a nested try/finally that disposes it, which flattens the structure without changing what the test asserts. I'll add a comment on the helper explaining the Mono handle behaviour, so nobody folds it back into one shared key.

The assertions themselves stay the same. The first `CheckLicense` call must succeed, and the second must throw a `LicenseException` whose message contains "evaluation". The tooltip test now also requires that the tooltip really is hidden before the form closes.